When cross-link pairs are generated with two different residue specificities, each peptide pair is currently registered twice with identical arguments. This wastes work, and the combination with the specificities reversed is never produced, so those cross-links are missed. The pair should be added once with the specificities as given and once with them swapped, but only when the two specificities differ.

Right now `AddAll` walks the candidate peptides and, for each `p2` that passes the skip check, calls `ps.AddCrosslinkPair` twice with exactly the same arguments, `specificity1` then `specificity2`. The doc comment says as much. The duplicate call adds nothing new. For a heterobifunctional linker, the reversed assignment, where `dp` is linked through `specificity2` and `p2` through `specificity1`, is never tried, so valid cross-link orientations are probably lost. The likely intent was to cover both orientations, and the second call simply never swapped the arguments.

I'll keep the first call as it is and make the second one pass `specificity2, specificity1`. That second call only happens when `!specificity1.SetEquals(specificity2)`. With equal sets, the swap would repeat the first call, so I compare by set contents rather than by reference. I'll update the summary comment to match. A test should pin down two cases: with differing specificities, both orientations are requested, and with equal specificities, only one call happens. I still need to check how `AddCrosslinkPair` handles duplicates, and whether callers relied on the double registration.